The Oink Warrior's attack direction gets clobbered while its melee warning line is on screen. attackDir is supposed to be the 3-unit vector toward the target set at aim time. Instead it is overwritten with a normalized look direction every frame the warning shows. The attack should keep the vector it aimed with until the next aim, so the dash or strike length isn't shortened.

The field comment on attackDir already admits the problem: it is set to a 3-unit vector toward the target when aiming, but Update rewrites it while a warning is showing. The Update block that sizes the UI_AOEWarning_MeleeAttackLine computes the normalized direction from transform.position to CurrentLookingPosition and stores it in attackDir. It does this only so it can get an angle for BratavexUtility.GetAngleFromVector and GetProjectileSize. That side effect is the cause. Whatever later consumes attackDir probably sees a unit vector instead of the aimed 3-unit one, and it also follows the current look position rather than the aimed one.

The warning only needs a direction for its own math, so I'll compute it into a local lookDir and leave attackDir alone. I don't want to rescale attackDir back to length 3 each frame. That would still make it follow the live look position instead of freezing the aim. The line size and angle math stays as it is. I'll update the field comment to say the vector is kept until the next aim. A test should check that attackDir keeps its magnitude and direction from the aim step across frames while the warning is active, even if CurrentLookingPosition changes.